The built-in property that computes an event's position within its case uses meaningless local names such as case1, num and objArray, so it is hard to read and review. Rename them to describe what they hold, without changing the computed value.

The lambda casts the context root to EventWrapper, looks up the event's case in context.EventLog.Cases using the id at eventData[2], and walks that case's Events. It counts entries until it finds one that is reference-equal to eventData, and returns the count. The existing comment says what happens when the event is missing: the result is the number of events in the case. The logic is fine. Only the names hide what it does. I'll rename case1 to eventCase, num to index and objArray to caseEvent.

I'm deliberately keeping the loop rather than swapping in something like an IndexOf lookup. IndexOf would probably return -1 for a missing event instead of the count, and it might compare by value rather than by reference. The comment stays as it is because it still holds. Nothing else should depend on local names. An existing test for the event-index property, if there is one, should still pass: a position for a present event, and the case's event count for an absent one.